The workflow web controls send process data fetches to K2 with an empty server name, because the K2 server name for the current association is never resolved. Data field lookups also come back with default values, since the lookup uses properties that were never set. Both the task page and the association page should talk to the correct K2 server, and data field values should be real.

Right now `_k2ServerName` is never assigned in this class, so `GetTaskProcessData` and `GetProcessData` both fetch against an empty server name. The setting is probably stored in the root web's "_<webId>" list, keyed by association name, web ID and list ID. A helper that reads it already fills `_k2ServerName` and `_k2RuntimeServiceUrl` by ref. I want to call that helper right before each fetch, so the fetch runs with the resolved server and runtime service URL. On the task path I have `__AssociationName`, `subWeb.ID`, `parentList.ID` and `subWeb.Url`. On the association path the list ID is the string `m_list`, which I turn into a Guid. It can be null, so I only do the lookup when it is present; otherwise the values stay as they are. The name depends on `IsAss`: either `_Aname` or the name of `m_assocTemplate`, which may be null, so I use null-propagation there.

The data field loop builds a fresh `GenDataField` and passes its unset `XMLNode` and `XPath`. I will pass the field name with an empty XPath instead, so the lookup returns the whole value. A test should check that each page fetches with the server name stored for its association, and that the data field values match the process XML.